Server deployment currently has three modes, and each one requires the caller to know in advance whether the locator ships an embedded language server. Callers want a mode that uses the embedded server when the locator has one and otherwise falls back to the system-installed server.

The switch over options.Mode handles three deployment modes. One of them validates options.ApplicationDefinedServerDirectory and throws InvalidOperationException if it is null. Any other value falls to the default branch, which also throws InvalidOperationException. A locator that does not embed a server signals this by throwing NotSupportedException from its deploy hook. So a caller who picks embedded deployment against such a locator simply fails, and there is no single mode that works across locators. I'm adding a ServerDeploymentMode.UseIfAvailable case. It calls DeployEmbeddedServer with options.EmbeddedDeploymentTargetDirectory, and if that throws NotSupportedException it calls LocateSystemServer instead.

I catch only NotSupportedException. That way real deployment failures, such as I/O errors, still surface and are not hidden by the fallback. The default comment should now say "four handled members". The enum itself needs the new member, and the docs for the options probably need updating too. Tests should cover three things: a locator with an embedded server deploys it, a locator whose hook throws NotSupportedException yields the system server, and any other exception from deployment propagates.